When I delete selected custom modifications from the isoform or proteoform custom-modification list with the keyboard, the rows disappear from the list. Elsewhere in the amino-acid view, though, they still count as selected. The separate collection of selected custom modifications keeps the deleted entries, and the displayed selected count stays at its old value. Deleting should leave the selection state consistent with what remains: deleted modifications should no longer be treated as selected, and the count should match the surviving selected items.

Both key-down handlers, one for the isoform list and one for the proteoform list, walk the custom-modification collection. They keep every item whose IsSelected is false in modifiedList. Then they clear and refill both ModificationLists.CustomModifications and CustomModificationCollection on the selected amino acid view model from those survivors. That is all they do. The deleted items are never taken out of SelectedCustomModificationCollection, and SelectedCustomModificationCollectionCount is never updated. So the view model goes on reporting, and probably applying, modifications the user has just deleted.

The fix belongs in the same loop. Where an item is skipped because it is selected, I also remove it from SelectedCustomModificationCollection. I do it there, not by rebuilding that collection, because its contents and order may carry meaning elsewhere, and removing only the deleted items leaves everything else alone. After the rebuild I recompute SelectedCustomModificationCollectionCount from CustomModificationCollection, counting items with IsSelected true. Since only unselected items survive the rebuild, this should come out to zero. I still compute it from the collection rather than hard-coding zero, so it stays correct if the survival rule changes. The proteoform handler gets exactly the same treatment. The duplication is uncomfortable, but pulling the logic into a shared helper can wait.

One edge case to check: Remove on an item that was never added to the selected collection should simply return false, so no guard is needed. A test should select several custom modifications, fire the delete key on each list, and then assert three things: the selected collection no longer contains them, the count matches the selected items left in CustomModificationCollection, and the unselected items are still present.